The end-to-end test that chooses a contract and expects its product to start and run is skipped. The seeded product cannot start: the launcher's check looks for the product under a folder named by the product id, but the updater installs products by assembly name. The delivered product also points at the portal named in its shipped config, not the test's portal. I want that test enabled: choosing the contract should start the ApplicationStarter, the product should report running, finish its run and exit with code 0, and the test process should survive the product closing.

Right now ChoosingTheContractStartsItsProductWhichTheMainWindowShowsRunning carries a Skip reason with three causes. The seeded ProductId names no product. The program product ends up in the program's own folder rather than under the local root's version folder beside ApplicationStarter.exe. And ApplicationHelper.AssemblyExecutableLocationTemplate combines "{1}" and "{0}", so the check looks for a folder of the version named by the product id. The updater names that folder by assembly name, which the product id does not give, so the check can never find it. I will make the template name only the version folder, "{1}". The seed and install-location side probably changes elsewhere as well, and I still need to look at that before I drop the Skip.

Once the product can start, it reads the portal address from its ApplicationStarter.exe.config, and that config comes as a build file from the portal. As shipped, it names the real portal of start.sh. Inside the test, the product has to talk to the in-process test portal. So before logging on, I take the seeded application product's single build and find the ApplicationStarter.exe.config entry. I read the file next to the MainForm assembly, replace the PortalApiLocation and PortalApiPort values with portal.Host and portal.Port, and re-seed that entry through PortalSeed.File with the same id and name. I do this with a regex on the value attribute, not an XML rewrite. It is only two keys, and a regex leaves the rest of the file byte-identical.

The product now really runs, and it sends Close when its workflow is done. MainForm ends the program on Close when no other product start is pending, and here that would take down the test runner. I could change MainForm's shutdown logic, but that is the real behaviour I don't want to bend for a test. Instead I set the private _numberOfProcessingClientStarts field to 1 by reflection before clicking StartContract, so a start counts as pending and the process stays alive.

The product itself needs something to hand the contract service when the computer holds no matching private key. MainProgram currently passes null. It will pass a ContractKeySelector instead, and that dialog gets its own tests, since a hidden modal in the product would hang the run.

Beyond the existing assertions, I want the test to pin down that the product finishes. Once the starter's _process is read, the test waits up to 120000 ms for it to exit and asserts exit code 0. That proves the workflow ran and reported Close without errors, not just that a process launched. So I hoist the product variable out of the try block.

Edge cases come down to cleanup. If an assertion fails while the product is still alive, the test must not leave an orphaned ApplicationStarter holding files in the temp account folder. Directory.Delete would fail on those files. In finally, if the product is non-null and has not exited, I kill it and wait before closing the form and deleting the account path. If the product never started, it stays null and cleanup proceeds as before.